Running the checker with -fprint on a program such as examples/count.lw does not print the translated program. The printer behind the flag is only a stub, so the run fails instead of showing the functional translation. The flag should print the translation as readable ML-style text, with types kept in comments, followed by the usual "checked" line. Several other paths are also untested: syntax-error repair and unrecoverable errors, nested comments, labels, jumps, procedures and calls, and the loop-counter scoping rule. These need tests so later work on the printer or checker cannot quietly break them.

Right now the FunPrettyPrinter entry points, kw, kx, ky and lk, are placeholders whose bodies are just `throw null`. Anything that reaches them, which is what -fprint does after translation, throws instead of printing. The translation step and the type checking of the translation are still reached in a -v run, as the existing verbose test shows. So the gap is only in rendering the judgement (term, type) as text.

The shape of the output follows from what the translation produces. Loop bodies become lambdas passed to iter, so printing lambdas inline would bury the main program in nested anonymous functions. Instead I hoist each lambda, together with any lambdas that form its body, into a top-level definition "fun fN (x (* : T *)) ... =". N comes from the running counter ie, and the use site prints just fN. Definitions are collected oldest first so f1 comes before anything that refers to it. Index parameters on the arrow type print as a comment like (* {i} *), as does an index application. A chain of lets collapses into one let ... in ... end instead of a nest of them. Types stay in ML comments, so the printed text is still ML-shaped while keeping the dependent-type information.

For ordinary terms the printer uses open + children joined by a separator + close on one line. The exception is when the last child spans several lines: that child moves below, one indent level deeper, and close gets its own line. Some edge cases need care. A tuple with index witnesses gets a comment prefix. An existential let pattern with binders prints those binders before the pattern. A lemma prints its hypotheses and goal inside a comment, with no stray space when there are no hypotheses. Succ and pred share one case that differs only in the opening text.

The main test pins the exact -fprint output for examples/count.lw. That output is f1 taking (* {i} *) (i (* : nat(i) *)) and x, and binding x to succ(x) at nat(s(i)). It is followed by main, which binds x to 0 and then to iter (3, (x), f1), and ends with "examples/count.lw: checked". Exact string comparison is right here because indentation and blank lines are the whole point of a printer.

While adding that, I also want coverage for paths that have none yet. One is a syntax error that the parser repairs by deleting a token, the RBRACK case. Another is input like "var var var" that no repair mends: the test records that the run stops after the parse error report and never reaches the later phases. A third is a lexer test with nested comments, primes and underscores in names, and a multi-digit numeral. There is also a program with a label and a jump, and another that declares and calls a procedure. Each should simply report "prog.lw: checked".

Finally, the checker has to reject a loop whose counter i appears free in the type of an outer constant. I build that case by prepending a constant c : nat(i) to count.lw. The test should assert exit code 1 and the start of the message: the source span, Gamma, Omega, j and Omega', and the ProofChecker.checkSequence: T.FOR origin. I use StartsWith rather than full equality, because the rest of the diagnostic is detail I don't want to freeze.